Two admin behaviours lack test coverage, and one of them is wrong today. When a client asks the DbStream endpoint for location customizations of a particular location, the key it sends is ignored. The server answers with the root location's customizations, so a device gets the wrong settings. I want the stream to return only the customizations linked to the location that was asked for. Separately, when an attachment is pushed against an employee, the event log entry for that upload should record that employee as the affected one. Both should be pinned by the admin tests.

The attachment test pushes a single tool attachment. The push happens inline: it opens an OperationContextScope on the files channel, sets GenericContext<WcfFileTransferRequest>.Current to the push request, calls PushFile with the PDF bytes, and then checks through Logged("manual.pdf") that an event log row was written. I want a second push, this one for an employee. Copying the scope block would be clumsy, so I'll turn it into a small local function that takes the WcfAttachmentPushRequest and reuses the same content bytes. Both pushes then go through the same context setup. The tool push keeps the same request and assertions, so what the test checks about the tool attachment afterwards does not change.

The employee push uses ObjectTypes.EmployeeObjectType with TypeIndex set to mService.SuperuserId. After Logged("badge-form.pdf"), I'll read AffectedEmployeeID from EventLog for the row whose Data is that file name and compare it with the superuser id. One limitation: the uploader and the subject are the same employee here. The assertion therefore only proves that the column is filled with that id. It cannot tell which of the two ids the value came from. Adding a second employee would sharpen it, but that costs more setup than this test needs right now.

For location customizations, the DbStream handler's LocationCustomization case checks that request.DataKey has a value. It then calls FilterByOwnerId with EventLog.ROOT_LOCATION_ID instead of the key itself, so every keyed request gets the root's rows. The fix is to pass request.DataKey.Value. The unkeyed path, GetAll, stays as it is. I'm not changing the getter, because filtering by owner id is already the right operation; it just receives the wrong argument.

The test inserts a CustomizationsLocations row tying mService.ConnectedDevice to customization 7. It then streams LocationCustomization with that device as DataKey and expects the Id2 values to equal exactly the sequence 7. An exact match also catches rows leaking in from the root location. ConnectedDevice is already used as a location key for the Tools stream, so it should be a valid location id here. I still need to check whether customization 7 must exist for a foreign key, and whether anything else attaches customizations to that location beforehand.